The PSoC 5 debugger backend needs to check a project's design-wide resources before a session starts. It must catch a setting that blocks the debug port, and a bus clock under three times the channel frequency. The design-wide resources library offers no way to ask either question, so the check cannot run. Projects, and tests, need to be able to answer both.

Today the system model in the design-wide resources library only has a method that reports no system use (it nulls the out value and returns false). Nothing reports whether the debug port is left on, or which setting blocks it. There is also no common contract for asking a clock's actual frequency. The backend wants to call both. I am adding a virtual GetDebugEnabled with two out parameters to CySystemModel. The base version returns enabled, an empty setting name and CyErr.Ok, so a plain model blocks nothing, and a project's model or a test can override it. For clocks I am adding an ICyClockModel interface with GetClockActualFreq rather than a concrete class. That way any resource model can take it on next to ICyResourceModel.

The backend has to change too. It switches from ref to out to match the new method, and it reads the bus clock through CyFrequency.MHZ_UNIT. A test should use a system model that reports "Debug Select" as blocking and a 4 MHz clock. It should check that StartSession fails with "Unable to start the debug session." and shows M0004 and then M0007, with the setting's name in the first message.